The shared data-definition interface has moved to the Unique.Utilities namespace. There, two members are renamed: TableName becomes TableOrViewName and DBFields becomes DataFields. Description and VisibleToUser are no longer part of the contract. StandardFeature and the other schema classes still implement the old shape, so they no longer build. They need to conform to the new interface while keeping the same table name, field list and metadata they expose today.

StandardFeature implements Utility.IClsDataDefinition through five bindings. GetMetaProperties supplies the action-class metadata. TableName returns TblName. DBFields lazily builds m_DbFields through GetFields. Description and VisibleToUser are also tied to the interface. Because the interface now sits in Unique.Utilities and its members are renamed, each Implements clause points at something that no longer exists.

The smallest fix is to repoint the Implements clauses rather than rename the class's public members. I bind TableName to Unique.Utilities.IClsDataDefinition.TableOrViewName and DBFields to DataFields. Keeping the property names TableName and DBFields probably spares callers that use them directly on the class. The return type of DBFields stays Utility.DBFieldCollection. Whether that resolves to the same type the new interface expects still needs a look. Description and VisibleToUser keep their bodies but lose their Implements clauses, so they become plain public properties. Anything that read them through the interface will need checking.

The same treatment applies to StandardSetToSetMainAssoc, StandardFeatureParameter and the user-certificate and custom-report schema classes. A couple of those also need GetMetaProperties bound explicitly, and their ChangeSchemaItem qualifiers tidied. A test should confirm, through the interface, that TableOrViewName returns TblName and DataFields returns the same cached collection on repeated reads.